Every subject page's download shows a "Success" alert saying the files are stored in internal storage, even when the download ends as FAILED or CANCELED. Users are told a file exists when it does not. Only a completed download should be reported as success, and any other outcome should be reported as a failure.

In DownloadFile, a Task.Run body creates the download file, starts it, and spins on IsDownloading until the file leaves an active status. That can mean COMPLETED, CANCELED or FAILED. The lambda returns nothing, so the UI code that resumes after the await has no way to tell these apart. It hides the activity indicator and DownlaodName and then always shows "Success". The existing comment even notes that FAILED and CANCELED get the same alert.

The smallest fix is to have the lambda return file.Status once the loop exits and to branch on that value after the await. COMPLETED keeps the current success text. Anything else gets a "Failed" alert saying the file could not be downloaded. I could read the shared File field instead, but returning the status ties the result to this specific call and keeps the check on the UI context. The indicator cleanup stays unconditional. A paused file probably still counts as active in IsDownloading, so it keeps waiting as it does now. The sibling pages under First, Second and Forth use the same pattern and need the same edit, and their comments should be corrected. A test should drive a download to FAILED and to CANCELED and check that no success alert appears, and also check that COMPLETED still shows it.